The IV calculator gives wrong IV ranges. For a valid stat the lowest IV can come out a point off or even negative, and the highest IV check can miss IVs that really produce the stat. For example, an Adamant Bulbasaur at level 50 with 75 Attack and no EVs should allow IVs 30 to 31, but 31 is rejected. The calculator should follow the Generation 3 rounding rules, where the level part of each stat is floored. Ranges should never go below 0, and they should agree with what the Stats calculator now shows.

Right now the minimum IVs are worked out by inverting the stat formula in floating point. For HP, that is (HP − level − 10) × 100 / level minus twice the base and minus floor(EV/4). The other stats start from the ceiling of stat divided by the nature multiplier, subtract 5, and scale the same way. The result goes straight into an Integer, so VB rounds it to nearest with ties to even. Nothing keeps it at 0 or above. The maximum is found by scanning i from 31 down and returning the first i whose forward formula reproduces the stat. That forward check computes ((2·base + i + floor(EV/4)) × level / 100 + 5) × nature and floors only once, at the end.

The game floors the level part before adding 5, or before adding level + 10 for HP. The Stats calculator is now being changed to floor at that same point. Without the inner floor, the scan here disagrees with the game only when (2·base + IV + EV/4) × level / 100 is fractional. In the Bulbasaur case, IV 31 gives 129 × 50 / 100 = 64.5. With the inner floor that becomes 64, then 69 × 1.1 = 75.9, shown as 75. The current check instead computes 69.5 × 1.1 = 76.45 and gets 76, so 31 is wrongly excluded. I'll put the floor around the level-scaled term inside the check so it matches the forward formula exactly.

For the minimum, the correct inversion is a ceiling. For HP, stat − level − 10 equals floor(X × level / 100), so X must be at least (stat − level − 10) × 100 / level. For the other stats, floor(Y × nature) = stat needs Y ≥ stat / nature. Y is an integer, so it is at least the ceiling of that, which the code already takes. The same reasoning then applies to X. The base and EV terms are integers, so taking the ceiling of the scaled part and then subtracting them gives the smallest valid IV. Rounding to nearest can land one below that and report an IV that cannot produce the stat, so I'm replacing it with Math.Ceiling. I'm also wrapping each minimum in Math.Max(0, …). A low stat with high EVs can invert to a negative number, and no IV is below 0. I'd rather clamp at the point of calculation than special-case it wherever the range is displayed.

Edge cases: the HP example from the comments, base 45, level 50, HP 120, no EVs, should still give 30 for the minimum, and the scan should still accept both 30 and 31. Nature multipliers below 1 go through the same ceiling, so Sp. Atk 76 under Adamant gives ceil(76 / 0.9) = 85 and a minimum of 30. Stats whose inverted value is exactly an integer must not be pushed up by the ceiling, which holds here as long as the arithmetic stays exact.

GetMaxHP isn't part of this loop. It still needs a look to confirm it floors the level part the same way, or HP ranges will stay inconsistent with the other five. The comments around the minimum calculation also need rewording, since they currently describe the rounding and the missing clamp.

A test should open the IV calculator through its menu and enter the level 50 Bulbasaur from the Stats test: 120 HP, 75 Attack, 76 Sp. Atk, Adamant, no EVs. It should assert 30 ~ 31 for each of those stats. Another case should use a stat low enough that the raw inversion goes negative and check that the minimum shows 0. Ideally the test also feeds the Stats calculator's output back into the IV calculator and checks that the original IVs fall inside the reported ranges.